Tests that change one entry in the common settings file can fail unpredictably when the main window is still open from an earlier test. Closing that window writes the settings back and can overwrite or undo the test's change. Each test should run against exactly the setting it asked for, and the file should then be restored.

Right now subWithSetting reads gstrSettingsFile, rewrites the element named strName to strValue with a regex that matches either the full element or the self-closing form, runs act, and then restores the old text. It does not check whether a main window is already open. Closing the main window writes the settings file back. So if a previous test left the window open, that close can happen in the middle of this routine, after the rewrite or after the restore, and clobber the file with whatever state the window had in memory.

The simplest fix is to call subClose at the very start, before strOld is read. That way the snapshot and the later restore both reflect what the closed window wrote, and nothing writes the file during act except what act itself opens. I'm assuming subClose does nothing when no window is open, which I still need to check. A test should open the window, call subWithSetting, and verify that act sees strValue and that the file afterwards matches the post-close contents.